When a flash package has the wrong password or is corrupted, extracting its config entry throws an exception that escapes the flashing flow, where it should be treated like any other bad package. Such failures should be logged and reported through the normal package-error path so the user gets a consistent error.

Right now the code creates an UnZipFloHelper and calls UnZipFileV2 to pull only FlashingConfig.xml into sysFileDir, then builds flashCommandPath and hands it to FlashCommandConfig.INSTANCE.GetFlashCommantdsByFile. Nothing guards the unzip call. A wrong password or a damaged archive makes it throw, and that raw exception leaves the flow instead of going through the package-error handling the rest of this code uses. The fix is to wrap just that call in a try/catch. In the catch I log "Parse file error:" plus the exception message through Log.PrintFlashingLog, then call throwFlashPackageError.

I keep the try narrow so that failures in config parsing still go through readFlag as before. I catch the general Exception because I can't be sure which exception types the helper throws, which probably depends on the zip library. One thing still needs a look: I'm assuming throwFlashPackageError always throws. If it can return, execution would fall through and try to read a config file that was never extracted. A test should feed in a wrong-password package and a truncated package, then check that the package-error path fires and the log line is written.